GetStraightStart returns the start of the lowest straight when the cards contain several overlapping runs. For example, 5 through 10 gives 5 instead of 6, and A-2-3-4-5-6 gives the wheel instead of the six-high straight. It should return the highest straight, as its summary promises, so that straights are ranked and compared correctly.

The method maps each card to a rank from 1 to 13, takes the distinct ranks and sorts them ascending. When an ace is present it appends 14, so that an ace-high straight can be found. It then slides a window of five across the list and returns at the first window whose span is exactly 4. Because the loop starts at index 0 and counts up, the first match is the lowest run. The doc comment even admits this, yet it also says "best-positioned". With six or seven cards holding overlapping runs, that undervalues the hand.

The simplest fix is to scan the same windows from the top, starting at index ranks.Count - 5 and stepping down to 0. The first hit is then the highest run. The list stays sorted, so I don't need to add a second pass or keep a running maximum. Fewer than five entries in the list still yields no iterations and falls through to 0. With the ace at both ends, Broadway is now found before the wheel. Tests should cover A-2-3-4-5-6 giving 2, 5 through 10 giving 6, A-K-Q-J-10 with 2-3-4-5 giving 10, and a plain wheel giving 1. I'll also update the summary comment to match.